When an EPP file has no KONTRAHENCI (contractor) section, its last document runs to the very end of the file. In that case the readers for cash/bank document headers and for register documents fail on that last document instead of reading it. Such files should load normally, with every document read and nothing written to the log.

The register-document pass in the import page stops when the next row begins with "KONTRAHENCI". To do that it reads _rows[i + 1] on every iteration, including the last one. With no contractor section the loop reaches the final row, and that index is out of range. The header joiner in the Tools helper has the same cause. It walks up to 24 following lines with _rows[i + j], and when it meets a blank line it looks at _rows[i + j + 1] to check for the next [NAGLOWEK]. A document at the end of the file therefore runs past the list. I want to keep the existing stop conditions and only treat "no next line" as the end. For the joiner, reaching the end of the file, or a blank line that is the final row, should end the join the same way the next header does. Clamping the loop bounds is simpler than padding the rows or catching the exception.

For tests, I'll build a copy of przyklad.epp in cp1250 with everything from the KONTRAHENCI marker onward cut off. The copy also drops the line just before the marker, so its last document, a BW, ends at end of file. GetNaglowkiKasBank must still return BW and KP in that order. The register test feeds lines without contractors to WczytajDokumentyEwidencja and expects one document and an empty log.